The event ranking screen can crash with index or null-reference errors. This happens when the player has no ranking record of their own, meaning the records list is empty or null, or when the tab toggles are not set up yet during initialization. The screen should open and render the rest of the ranking without exceptions in these cases, leaving the player's own battle count and score blank instead of failing.

During setup, the code sets `_rankingType` to Top and then writes `this._tabs[0].value = true` without checking that `_tabs` exists. If the tabs have not been assigned by that point, this throws. In the score section, the battle count label reads `rankingList.myRecords[0].count` with no guard. The block below it checks `records != null` but still indexes `records[0]` on an empty list. So a player with no entries, which is probably common for someone who has not played the event, hits an exception.

The fix is to guard each access where it happens. The tab toggle is set only when `_tabs` is non-null. The battle count is set only when `myRecords` is non-null and has at least one element. The existing null check is extended to `records.Count > 0`. I'm keeping the guards local rather than returning early from the whole method, because the rest of the ranking should still render. With no record, `mineScore` and `lastWeeklyRank` stay at their initial 0, and the battle count label keeps whatever text it had. Tests should cover a null `myRecords`, an empty one, and a null `_tabs`, and check that nothing throws.